Every minigame ends itself by calling die(0) for a loss and die(1) for a win. These bare numbers are unclear, and they are easy to get backwards. Game endings should state their outcome by name, consistently across all games, so readers and future games don't guess what the numbers mean.

In FootballGame there are three end paths. Two are losses: a timer path that kills currentTimer, and a later check that clears canClick. Each logs "END GAME BAD!" and calls die(0). The win path logs "end game good" and calls die(1). The only thing tying 0 and 1 to bad and good is the nearby log text. Other games repeat the same pattern, and one even carries a comment pointing to another game to explain die(1). So the meaning lives in convention, not in code.

I'll switch every call to named end-state constants on the MainGameScript base class. Here I qualify them as MainGameScript.END_STATE_BAD and END_STATE_GOOD. Games that derive from the namespaced base can use the short names. The constant values need to stay 0 and 1 so that die still behaves the same. A test should check that each path still produces the same end state, not just that it compiles. I also need to search for any die call with a literal that I missed.